The E-invoice FORM B export is built by copying a bundled E-Invoice_Form_B.xlsx template and filling it through Excel automation. That export should instead come out the way the other grid exports do. The invoice sheet and the item sheet of the registered-party bills for the chosen period belong in one .xls file, saved as OPERATION\GSTUPDATE\EInvoice_FormB_(Month)(Year).xls under the program folder. If that file already exists for the month, the user should be asked whether to replace it before anything is overwritten. The report label should still show the FORM B title with the date range.

Today MRV_FormBEInvoiceSystem_20042021 fills the grid twice, first with MRV_EINVOICING_MAIN and then with MRV_EINVOICINGITEMS_MAIN. After each fill it snapshots the grid into a DataTable with MRV_GridTable. It then asks MRV_PrepareToolWorkbook for a copy of E-Invoice_Form_B.xlsx and opens that copy in a late-bound Excel.Application. MR_CopyToeWayBill writes the Invoice table to sheet 1 and the Items table to sheet 2. At the end the function puts the invoice table back into the grid and sets the label. All of this depends on the template being present. Because the function runs under On Error Resume Next, a missing template or a COM failure just yields an empty or missing workbook with no message.

The wanted output is a plain grid export with a fixed name and location, and asCopyToExcel already produces that from a DataGridView. So I drop the template copy, the Excel COM object and the MRV_GridTable snapshots, and write the grid directly after each fill. I call MRV_EINVOICINGITEMS_MAIN and export "Items" first, then MRV_EINVOICING_MAIN and export "Invoice". This order leaves the invoice rows in dg when the function returns, as they are now, without rebinding a saved table. Both sheets get the same title string. I compute that string once, because the label uses it too.

The path is Application.StartupPath\OPERATION\GSTUPDATE, and I create the folder if it doesn't exist. The file is named EInvoice_FormB_ followed by MonthName(EDT.Month) and EDT.Year, with the .xls extension. Naming it from EDT matches the month the old call passed to MRV_PrepareToolWorkbook.

Before writing anything I check whether that file exists. If it does, I ask the user with a Yes/No warning box. On No, the function closes cn and returns "" before touching the grid, so the current grid contents stay as they are. On Yes, it deletes the file first so the two sheet writes start from a clean workbook.

Some things still need a look. I have to confirm that asCopyToExcel, called twice on the same path, adds a second sheet rather than replacing the file. The two sheets only survive if it does. I also have to confirm it reads the grid's current rows, which should hold given how it is used elsewhere. Directory, File and MessageBox need System.IO and Windows.Forms in scope in this module, so I should check those imports. With the COM code gone, Marshal may no longer be used here. MRV_PrepareToolWorkbook may become unused if no other report calls it.

A test should use a temporary StartupPath-like setup, or at least check the computed file name. It should pin down that after the call the file exists, with an Items sheet and an Invoice sheet, and that dg holds the invoice rows. It should also check that lbl.Text is "E-INVOICE SYSTEM > FORM B [dd/MM/yyyy To dd/MM/yyyy]" for the chosen period. The replace prompt is modal, so it is probably easier to cover the case where no file exists yet.